When a saved converter settings file comes from a newer major version, the "not supported version" error reports the wrong version: it shows the major number where the minor should be. Users and support need the message to state the file's real major.minor version.

The deserialization constructor reads versionMajor and versionMinor from the SerializationInfo. If versionMajor is greater than VERSION_MAJOR, it throws with the "message.NotSupportedVersion" format string. The arguments passed are versionMajor, versionMajor, VERSION_MAJOR, VERSION_MINOR. versionMinor is read but never used in the message, so a file written as 2.5 is reported as 2.2. This is a plain argument typo. The fix is to pass versionMinor as the second argument so the argument order matches the placeholders. The format string resource probably already expects found-major, found-minor, supported-major, supported-minor, but I should check it in StringTable.

The comparison stays as it is: only a newer major version is rejected. The same typo may also be in the other converter settings classes, such as the FOT930 converter, so I should check those. A test should serialize an object that claims the settings type with major 2 and minor 5, then deserialize it. The test should assert that the exception message contains the found minor, not the major repeated. It also needs to save and restore the isolated-storage settings files around the test.